In HeroAbility, the lines that fetch the hero's icon Image and name Text components carry redundant "as Image" and "as Text" casts after generic GetComponent calls. This is noise that makes the code look as if a conversion is needed. Tidy it without changing behavior.

When the hero panel is filled in, the code looks up "BG/Pic" and "Text_HeroName" under Panel_HeroGroup and calls GetComponent<Image>() and GetComponent<Text>(). The generic overload already returns the requested type, so the trailing "as Image" and "as Text" do nothing. An "as" cast on an expression that already has that static type never changes the result, and it cannot hide a null either, since a missing component comes back as null either way. Dropping the casts is purely cosmetic. Image_Icon.sprite and the later use of Text_HeroName behave exactly as before.

I am keeping FindChild and the rest of the lookup logic as they are, because changing those would go beyond this cleanup. Other places in the file or the project may use the same redundant pattern, and they probably deserve a look. Since behavior stays the same, no new test is needed beyond a check that the hero panel still shows the icon and name.